GetSizeInBytes throws for any type code it does not list, including custom types, even when a subclass overrides GetCustomSizeInBytes to supply a size. A subclass that defines custom SQL types cannot report their byte sizes. Unlisted codes should go to that hook. A code the hook does not handle should still be rejected as an invalid SQL type.

Right now GetSizeInBytes switches on raw integer codes, such as -5 for SQL_C_SBIGINT and -11 for SQL_C_GUID. Its default branch throws a DSIException built from INVALID_SQL_TYPE. GetCustomSizeInBytes is never reached from here, so overriding it does nothing for sizes. The fix is to return GetCustomSizeInBytes(type) from the default branch. The hook's base implementation already throws, so unknown codes still fail. I route unknown codes through the existing virtual hook. Adding cases or a lookup table inside the switch would not let subclasses extend it. I also rewrite the comment at the top of the switch to describe the new flow. Character and binary codes remain unlisted, so they also go to the hook and throw by default.

The test should use a subclass of TypeUtilities that maps 2000 to 16 and passes every other code to the base. GetSizeInBytes(2000) should return 16. GetSizeInBytes(2001) should still throw DSIException, which proves the base default throws.